The spherical law of cosines distance calculation sometimes returns NaN instead of a distance. This happens for identical coordinates and for exactly antipodal points. Floating-point rounding pushes the cosine term just outside the valid range. Callers need a real number in these cases: zero for the same point and about half the Earth's circumference for opposite points.

The method converts both coordinates to radians and passes the spherical law of cosines sum straight into Math.Acos. It then multiplies the result by c_EarthRadiusMiles. In exact math that sum always lies in [-1, 1]. In doubles, the same point twice can give something like 1.0000000000000002, and an antipodal pair can land just under -1. Math.Acos returns NaN for either, so the distance becomes NaN.

The simplest fix is to clamp the argument to [-1.0, 1.0] with Math.Clamp before calling Acos. A clamped value of 1 gives exactly 0, and -1 gives π times the radius. I considered special-casing equal inputs, but that would miss antipodal and near-identical pairs. Clamping handles every case and leaves normal results unchanged. The test should check that a point against itself gives 0.0 to six decimal places. It should also check that Washington against its antipode, (-38.897, 102.964), gives about 12436.74 to two decimal places.